The lobby code (hosting, joining, lobby chat, renames, passwords) has no automated tests. The existing UI test helpers cannot support them yet. Multi-window lobby tests need a few things. They need a port that isn't already taken so runs don't collide. They need a way to read who is listed in a lobby and what the lobby chat shows. Chat text must be predictable rather than carrying timestamps. When a wait times out, the failure should say which wait it was.

The test helper class currently opens a MainWindow after resetting settings if needed, and offers a WaitFor that polls a condition. Between polls it pumps Application.DoEvents and sleeps, and it throws a TimeoutException saying only that the condition was not met in the given milliseconds. In a lobby test there are many WaitFor calls in one method across host and client windows, so that message is useless for finding the one that hung. I'll add a [CallerLineNumber] parameter with a default of 0. Existing callers keep compiling unchanged, and the message can name the line. Lobby chat assertions match exact substrings such as "<Ann> hello all", so a timestamp prefix would get in the way. I'll set InitSettings' Timestamp to TimestampSetting.None when a window is created, right after the optional reset.

For ports I'll bind a TcpListener on loopback port 0, read the assigned port, and stop it. Stopping the listener leaves a small chance that something else grabs the port before the server binds, which I accept for tests. People reads the first ListBox in the lobby's first chat box and casts its items to strings. That assumes the people list holds plain strings and sits directly in that control's Controls, which I still need to confirm against ChatWindow. LobbyText returns the lobby's first chat box text through getChatText. Tests should pin the people order (host first), the join and /me announcements, and the rename behaviour, including the taken-name message.